The reel manager sets the spin button state through `bt.BT_STATE.STOPABLE` and `bt.BT_STATE.NOT_SPINABLE`. The owner of those states is unclear, which probably stops the game from compiling. The spin button should still become stoppable once reels start and not spinnable at spin end, outside free spins.

Right now `WOJRillManager` passes `bt.BT_STATE.STOPABLE` in two places when reels begin spinning, and `bt.BT_STATE.NOT_SPINABLE` at spin end. Each call is guarded by `wwManager._espin != WOJManager.eSpin.FreeSpin`. `bt` is not something this class clearly owns, so the reference probably fails to resolve. The natural owner of button states is `WOJObjManager`, which is the class that receives the call through `setSpinBt`. Its comment lists 1 as spin_disable and 2 as skip_idle. I'm giving it a nested `BT_STATE` holder with int constants `NOT_SPINABLE = 1` and `STOPABLE = 2` so the existing names keep reading the same way at the call sites.

I'm using a static class of consts rather than an enum because `setSpinBt` probably takes an int. I still need to check its signature and confirm that 1 and 2 map to the intended visuals. Any other files that use `bt.BT_STATE` need the same qualification. A test should check that the button ends up stoppable after a normal spin starts, not spinnable at spin end, and untouched during free spins.